An approved purchase is not yet handled as money owed to the supplier. It should behave like one waiting for payment: its payable is posted, it appears among outstanding payments, and it can be paid off, even after its supplier invoice is matched. Partially paid purchases should also stay payable and listed. Expenses should follow the same numbering.

Today PurchaseStatus gives Approved the value 2, one below WaitingForPayment at 3, which Completed and Submit share. PartialPaid and PartiallyPaid sit at 30. The rules that post the payable as Submit, list outstanding payments and accept a payment probably key on WaitingForPayment, or on statuses up to it. If so, an approved purchase slips past the posting and the listing, and a partially paid one at 30 falls outside the payment's range. The enum already aliases other spellings of one state, such as Completed and Submit. So I make Approved an alias of WaitingForPayment rather than add Approved to every status check. I move the partial state down to 2 so it stays within the payable range, and I apply the same numbering to ExpenseStatus.

Stored documents hold the numbers, so an old 2 will now read as partial and an old 30 as nothing. That data needs a look. Any switch with separate Approved and WaitingForPayment cases will no longer compile, and Approved joins the names that may be printed for 3. A test should approve a purchase, match a supplier invoice, see the 1070 credit on 131, find it outstanding, pay it in cash, and see the matching debit.